Redundant explicit casts are scattered through the code, here where the split file chooses its source stream from either the encryption wrapper or the raw file stream. They add noise without changing behaviour. They should go, and splitting and rejoining, with or without encryption, must work exactly as it does now.

In both the split path and the read-back path, the source stream is picked with `inputStream ?? (Stream)inFile` (or `inF`). `inputStream` is the encryption object, or null when there is no key. The `(Stream)` cast is probably redundant. `inputStream` is most likely already typed as `Stream`, and the file stream converts to it implicitly, so the `??` expression and the `var sourceStream` binding keep the same `Stream` type without it. I still need to confirm what `GetEncryptionObject` returns. If it returns a more specific type that the file stream cannot convert to, dropping the cast would break the build, not change behaviour.

The `using` block still disposes whichever stream is chosen. The existing comment about the outer `using` closing `inFile` stays accurate. The same cleanup runs through the other files: target-typed conditionals, a `null` message argument, and interface casts that `IConfigurationManager` probably makes unnecessary. Existing split and join round-trip tests, with and without encryption, should pin down that nothing changes.